Messages that arrive from a USB device never reach subscribers. The messaging class declares a public Receive event for each message type, but nothing raises them from incoming traffic. Frames from the device need to be turned into their messages and raised on the matching events, with destination, source and delivery mode, and traced when tracing is on. This matters because the GUI cannot react to anything the device sends. Existing event names and handler signatures should stay as they are, and the send helpers in the same class must keep compiling.

Today this part of telveroMessaging declares a run of public events, from ReceiveConfigWriteMuteStatus and ReceiveUtilityRequest/Reply through the Afl, Afs, 485FD protocol and channel config messages to ReceiveChannelData0 to 3. Each has its own add and remove accessors marked MethodImplOptions.Synchronized, and each stores its delegate in an oddly named backing field (ea through eo) via Delegate.Combine and Delegate.Remove. Subscribers can attach, but no code path turns received bytes into a call on those delegates.

I am adding an inbound dispatcher. It drains frames from the GUI connection, looks up the frame's message type in the MessageTable, fills the message class and raises the matching event with the message fields followed by destination, source and a guaranteed-delivery flag. The natural shape for that is one switch in which each case does something like ReceiveNetworkPing?.Invoke(d, s). That only compiles for field-like events. An event with custom accessors cannot be invoked by its name from inside the class; it would have to be invoked through its backing field. Writing fifteen cases against ea…eo would tie the dispatcher to names that say nothing. So I am removing these accessor blocks here and having the events declared as plain field-like events next to the rest, probably in the same place as the other Receive events the dispatcher raises. Whatever declares them still needs a check so that each event is declared once, with its existing handler type, and that nothing else in the project reads or writes ea…eo directly.

Dropping Synchronized changes how add and remove are locked. Field-like events get compiler-generated accessors that update the delegate field atomically, and the ?.Invoke pattern reads the field once, so a handler removed on another thread cannot cause a null reference mid-raise. I think that is enough for subscription and I see no reason to keep a lock on the instance for it.

There is a second thing to fix in this class while I am here. The short SendDebugReplyDSPMemory overload forwards nNumberValues to the overload that takes the guaranteed flag. That longer overload probably takes its count from Values now instead of a separate argument, so the call has to drop nNumberValues to match. The public short signature keeps the parameter so callers still compile, but the value will no longer decide anything. If a caller passes a count that differs from Values.Length, the array now determines what is sent. I should check the longer overload to confirm this and make sure an empty or oversized Values is handled there, not here.

There are edge cases in dispatch. A frame shorter than two bytes has no type, and a type missing from the MessageTable has no entry. Both should raise nothing but still show up in the trace as "unknown" with the raw bytes. Counts the message itself does not carry have to come from the frame length. A few message classes hold nested or two-dimensional arrays that marshalling cannot fill, so they are read from the bytes directly.

For tests, I want one that subscribes to ReceiveChannelData0 (and one of the utility events), feeds a matching frame through a fake GUI connection and checks that the handler sees the right fields, destination, source and delivery flag. Another should check that after unsubscribing, the handler is not called. A third feeds an unknown type and checks that no handler fires. Finally, SendDebugReplyDSPMemory through the short overload should produce the same bytes as the long one called with the same Values.